On devices whose system locale uses a comma as the decimal separator, the game misreads numeric config values such as "0.5". It either throws a FormatException or gets wrong movement speeds. Config numbers should parse the same way on every device, whatever its regional settings.

In MainRoleController, _huadongSpeedX and _huadongClimbSpeedX are set by calling float.Parse on GameCFG.dict[4].value and GameCFG.dict[5].value with no format provider. That makes parsing depend on the current thread culture. The config strings are authored with a period as the decimal separator, so under a culture like de-DE or fr-FR parsing fails or gives a different number. The fix is to pass CultureInfo.InvariantCulture and add the System.Globalization using. I prefer this to setting CultureInfo.CurrentCulture globally at startup, because that would also change how the UI formats numbers, and it depends on startup order.

The same unqualified float.Parse appears throughout the project. NpcScript, RoleController, MapManager, ToolManager and several CFG loaders all need the same treatment, including the GameCFG key parsing itself. The int.Parse calls on ids are less urgent and are left alone here. A test should set a comma-decimal culture, parse a value like "1.5", and check the result.